The menu scenes lack the game title and the title screen's background. Menu code looks these objects up by tag, "GameTitle" and "BlurablePlane", so they need to exist when a menu opens. Each menu scene should build them behind the canvas, with the title able to fade in and out and the background able to blur.

Today Menu only builds the Canvas, an InputCapture and StageMainMenu, which is given the menu to open after its intro. The title and the blurable background are not in the scene. Code that probably looks them up by the "GameTitle" and "BlurablePlane" tags would find nothing, or fail, as soon as a submenu such as the new score screens tries to fade the title or blur the background. I plan to create both in Menu, before the canvas. The title gets a SpriteRenderer plus ColorLerp, which eases its alpha toward DestAlpha. The background gets TitleBlurCtrl, which eases Blur toward 1 while OnBlur is set and back toward 0 otherwise.

The tags must already be defined in the project's tag list. Otherwise setting them in the initializer throws, so that still needs a look. The title has no sprite yet, and its SpriteRenderer starts with a default colour, probably opaque white. Assigning a sprite is probably left to whatever uses the title. A test should pin down that a menu scene holds exactly one object under each tag, with the expected component on each, and that both exist before StageMainMenu runs.